Discount outcomes are named inconsistently. The same successful result appears as Success in one view model, Ok in another and Applied in a third, so callers may test for a value the handler never returns. Every caller should agree on one value per outcome, so applied deals are recognised everywhere.

In the deal wizard, the code compares `TryAddDiscount`'s result against `DiscountResultType.Success`. On a match it prompts for a buddy card when needed and activates the discount. Otherwise it shows an alert. Elsewhere the handler returns and checks `Ok`, and another view model checks `Applied`, all for the same outcome. So probably at least one of these comparisons never matches, and users would see the alert even when the deal worked. I'd rather collapse the synonyms into a single `Apply` value than map between them or keep aliases. Aliases would let the drift come back.

Both checks in this method key off the same value and need to change together. The renaming also reaches other outcomes:
- `NeedsData` becomes `Wizard`.
- `InvalidPin`, when used for a cancelled card prompt, becomes `MissBuddyCard`.
- `MaxDiscountAmount` becomes `Inapplicable`.

The handler's rank-retry condition must still exclude the same cases. Tests should pin the exact result values for schedules, subtotal bounds, max uses, promo campaign limits and package wizards.